The method that shows or hides the controls from the configuration bit flags checks most bits by casting raw numbers (1, 2, 8, 0x100, 512) to the config-bits enum. That enum already names these options, so the casts hide which feature each check means and can drift if a bit value changes. Those checks should use the enum's named members so the code reads as the feature it gates. The actuator up/down, beacon panels, work lights and front/back button must show and hide exactly as they do now.

Right now setConfiguration tests each feature with the pattern `(bitFlags & (enumABConfigBits)N) == (enumABConfigBits)N`. N is 1 for actuator up/down, 2 for beacon 1, 8 for beacons 2 and 3, 0x100 for the two work light panels and 512 for the front/back button. Each result sets Visibility on abUP/abDN, panelBC1, the beacon 2/3 panels, panelWLL/panelWLR or abBtnFrontBack. The only thing tying a number to its meaning is the comment above it, and nothing checks that the comment and the enum agree.

enumABConfigBits in VMSBluetooth already has members I can use: SignMovementEN, BecaonEN (the spelling is odd, but that is the existing name), ExtraBeaconEN, PilotLightEN and FrontControllerEN. I'll switch each test to the named member and keep the same mask-and-compare form. Enum.HasFlag is the other option the code suggests, but it changes how things read without adding anything, and keeping the pattern makes it easy to see the behaviour is unchanged. Before I commit I need to confirm each member's value in the enum: SignMovementEN should be 1, BecaonEN 2, ExtraBeaconEN 8, PilotLightEN 0x100 and FrontControllerEN 512. PilotLightEN is the one I'm least sure of, because the comment calls that bit "Work lights 1 & 2". If its value isn't 0x100, the work light panels would react to the wrong bit.

The compare-against-itself form only matches a plain non-zero test if each member is a single bit. If any member turns out to combine several bits, the check would need all of them set. So checking the values also covers this. I'll leave the 0x80 check alone because its body is empty and it gates nothing. The numeric comments can stay for now, since they still describe the bits.

A test should set each flag on its own and confirm only its controls become Visible, with the rest Hidden, or Collapsed for the beacon 2/3 case. It should also pass all flags and no flags, and check the results match the old numeric behaviour.